The parameter and presenter state names differ between parts of the device model. Some say Ok, NotAllowed, Conflict and Write, others say Valid, ValueOutOfRange, PackageChanged, Executing and EditAccess. The same condition ends up under different names depending on where it is read. I want one consistent set of state and access-right names across parameters and presenters, so callers and tests can compare states directly.

Today the state update in this parameter works down a short ladder. A parameter with ParameterAccessRights.Write is always set to Ok, with no range check or device comparison. A value that fails IsCurrentValueAllowed becomes NotAllowed, and that check wins over a device mismatch. A differing device replica (DataPackageItem.IsDeviceReplicationValueDifferent) gives Conflict. Everything else is Ok. The base update then runs after State is set. Other parameter types probably report the same conditions under their own names, for example ValueOutOfRange and PackageChanged, and the presenter maps yet another set. So the same condition goes by several names.

I'll keep the ladder and its order exactly as it is and only rename the values. The access right becomes WriteOnly. Ok becomes Unchanged, NotAllowed becomes Invalid, and Conflict becomes DifferentFromDevice, with the comment updated so it still says Invalid takes precedence. The enums, the ParameterBase initial state (NoValueAvailable), the writability check, TestValue in the other parameter types, and the presenter's mapping to ActiveInvalid, ActiveDifferentFromDevice and the other Active states must move together. Tests should pin down several things. An out-of-range value gives Invalid and is rejected. A changed value gives Changed and an equal one gives Unchanged. A ReadOnly parameter refuses writes. The presenter shows ActiveInvalid for bad input.